The serial receive and result-polling code for the potentiostat copies whole lists into fresh arrays just to read their length or a single element. This happens on every incoming chunk, on every end-of-test check and on every poll for new results, and it grows with the amount of data received. The same parsing method also builds throwaway locals before returning, and the event wiring is more verbose than it needs to be. I want this code to be leaner and easier to read, with identical decoding, frame detection, result values and event behaviour.

Today the receive handlers add each serial chunk to `_receiveList` and then call `_receiveList.ToArray().Length` to get the byte count. Right after that they call `ToArray()` again to fill `buf`. The end-of-test check `_receiveList.ToArray().Length == 6 && _receiveList.ToArray()[2] == 0x04` makes up to two more full copies just to read a count and one byte. The polling method does the same with `relList1`: it copies the list once for the comparison with `rvNum`, once to update `rvNum`, and twice more to fetch the last element. Each copy is O(n) and allocates memory. During a long test these lists keep growing, so the wasted work grows with them on every callback and every poll.

The cause is simple. These are lists, and they already expose `Count` and an indexer, so nothing here needs a snapshot. I will use `Count` wherever only the length matters, and index the list directly where one element is read. I will keep `buf = _receiveList.ToArray()` where a real array is then walked or passed on, because that copy does useful work. Rewriting the parsing to read straight from the list, or swapping the list for a different buffer type, would be a larger change with more room for mistakes in the frame handling. That is not what I am after.

In the decoding switch, the cases for 0x41, 0x42 and 0x43, and the case before them, each build an array into a local `dea` and then return it. Returning the new array directly gives the same result with less noise. The sign bits from byte 7, the division of `vol` by ten and the scaling of `cur` by a power of ten taken from byte 6 all stay exactly as they are. The several places that subscribe `storeValue` to `MyEvent` wrap it in `new EventHandler(...)`. A method-group subscription compiles to the same delegate, so the subscription semantics do not change. Each of those start paths still adds a handler the way it does now.

I need to check the edge cases. In the status-frame check, `&&` short-circuits, so `_receiveList[2]` is read only once `Count == 6`, and the indexer cannot go out of range. In the poll, `relList1[relList1.Count - 1]` runs only when `rvNum < relList1.Count`. Since `rvNum` is reset to 0 by the start paths and only ever set to a count afterwards, the list holds at least one element there. The `n < 6` branch gets the same value from `Count` as it got from the old array length.

The serial callbacks probably run on a different thread from the poller. The old code was not atomic either: it took separate snapshots for the count and the element. Reading `Count` and then the indexer has the same non-atomic shape, so this cleanup neither fixes nor adds a race. Any locking around `relList1` or `_receiveList` would be a separate concern, and I should look at it on its own later. Nothing outside these methods depends on the removed locals, so no other code has to change.

A test should feed known byte frames into the decoding and check the output. For example, a frame with bytes 8–9 of 0x01 0x2C, bytes 10–11 of 0x04 0xD2 and byte 6 of 3 should give 30.0 and 1.234, with the sign flags in byte 7 honoured, for each of the 0x40–0x43 cases. A 6-byte frame whose third byte is 0x04 should still be recognised as a status reply, while a longer buffer should not. The poll should return true with the newest pair only when the results list has grown since the last call, and false otherwise.